Two things break when the program runs on the desktop, especially under Mono. At start it does not recognise the "file:/dir" code base Mono reports, so the program folder is wrong and the run is treated as a device run. Deleting a folder from the listing also targets the wrong path. The program folder should resolve correctly on both Windows and Mono, and deleting a listed folder should remove exactly that folder.

At startup b4pdir comes from the directory of the assembly's CodeBase. The code only strips a prefix when it starts with "file:\", which is the Windows form "file:\C:\dir". Mono gives "file:/dir", so the check fails. b4pdir keeps the "file:" prefix, and everything built from it probably misses, including the read of config.ini. The desktop branch is skipped too, so cPPC stays "true" and full-screen mode is still requested. I plan to match on "file:" alone, remove those five characters, and then trim any leading backslashes. That gives "C:\dir" on Windows and "/dir" under Mono. Trimming works better than a second fixed-length remove because it covers both forms. The WinCE platform check inside the branch stays as it is.

The delete handler strips the first character of every entry that does not start with "#", which means every folder entry. Folder entries look like "\tmp" or "\tmp\sub". Stripping the first character drops the leading separator, so Path.Combine resolves the entry under b4pdir rather than the listed location. The "#" marks files, so only a file entry should lose its first character. A folder entry should be passed on whole. On Windows a rooted second argument makes Path.Combine return it unchanged. How Mono treats the backslash form still needs a look.

Tests should start the window the way Main does. They should check that config.ini is read from the program folder, that the root listing shows folders before files, and that Mono counts as a desktop run. They should also check that deleting a folder removes that listed folder and leaves nothing under the program folder.